The GridLengthAnimation's From, To and EasingFunction values are plain CLR properties. WPF does not handle them the way it handles its own animations, for example when copying, freezing or binding the animation, so the settings can be lost or cannot be bound in XAML. They should behave like real animation properties.

GridLengthAnimation derives from AnimationTimeline, which is a Freezable. Its From, To and EasingFunction are auto-properties holding plain fields. CreateInstanceCore returns a fresh GridLengthAnimation, and Freezable's clone and copy machinery duplicates dependency property values, not private fields. So any clone WPF makes, for instance when a storyboard copies or freezes the timeline, probably comes out with default From and To and no easing. Bindings and setters in XAML also cannot target these properties.

I'll register all three as DependencyProperties owned by GridLengthAnimation and route the CLR accessors through GetValue and SetValue. I'll keep the public names and types so callers don't change. I'm not adding metadata defaults. GridLength then defaults to its default value, and the easing function defaults to null, which the progress code presumably already handles. A test should clone the animation and check that From, To and EasingFunction survive, and also check them on a frozen copy.